On the package shop, the notice line for the month package and the level-up package sometimes fails to appear. This happens after the item slot has been used for an entry that hides that label. The text should always show, for example "Paid at once; level rewards arrive by mail." on the diamond tab.

In PackageShopItemControl, both of these branches assign _lblNoticeMsg.text from GameDataManager's text table, IDs 29843 and 29844. Neither branch touches the label's active state. Item slots are clearly reused across tabs, since the same PackageShopItem(Clone) is updated after clicking tab_diamond. So if an earlier setup deactivated the notice label, setting the text does nothing visible. The likely cause is another branch, probably the one for ordinary packages, switching _lblNoticeMsg off. The same branches already explicitly deactivate _lblBuyCount, so explicitly activating the notice label fits that style. That seems better than resetting every widget at the top of the method, which would touch far more code.

I'll add _lblNoticeMsg.gameObject.SetActive(true) right before the text assignment in both branches. Other branches that hide the label keep doing so. The UI test should switch to the diamond tab and assert the lbl_notice text before pressing btn_get_reward.